Several UI test classes each carry their own copy of the same small reflection tricks: reading a private field off a form, invoking a protected event method such as OnItemActivate or OnKeyPress, and clicking a menu item without blocking when the click opens a message box. The copies differ slightly in how they look members up, so they can behave differently on the same form. The settings-form navigation is also repeated by hand. The tests should share one behaviour for each of these actions, with the category and template tests using the shared versions, and no test file should need System.Reflection itself.

The category and template tests define a `BindingFlags` constant `Any`, a `Get<T>` that reads an instance field by name, and a `ClickLater` that posts a menu walk and `PerformClick` through `BeginInvoke`. The item is clicked on the UI thread later, so the test thread can go on to `Answer()` the message box that the click raises. They also invoke `OnItemActivate` on a ListView and `OnKeyPress` on the template form by calling `GetMethod(...).Invoke` inline. The editor test class has its own `Field<T>` and `Raise`. The list tests have yet another `Raise`, and the attachment test has an inline `typeof(ListView).GetMethod("OnItemActivate", NonPublic | Instance)`. `Answer` in the harness reads `msgbox_text` with a fully qualified reflection call of its own.

The copies do not agree. Some look members up with `Public | NonPublic | Instance`. Two use only `NonPublic | Instance`. Some pass parameter types to `GetMethod`, and others do not. `GetMethod` by name alone throws an ambiguous-match error whenever a type has more than one overload of that name. So which copy a test uses decides whether a lookup works. I want one `Field<T>` and one `Raise(object target, string method, EventArgs e)` in the harness. `Raise` should look the method up on the target's runtime type, with the full flag set, and match on `e.GetType()` as the single parameter type. Taking `object` instead of `Control` lets it reach menus too. `Answer` should read the message text through `Field<string>` as well.

For the non-blocking click I will call `ClickMenuLater` in the category tests rather than keep a local `ClickLater` or move mine into the harness. I still need to confirm that it exists there as a public static next to `ClickMenu`. It must take the same `Form` plus text path and post the click rather than run it inline, because every call site goes straight on to `Answer()` and would otherwise hang on a modal box. After that the category tests use `Field` for `OutlineTitleBox` and `m_TemplateListView`, and `Raise` for `OnItemActivate` and `OnKeyPress`. They then drop `using System.Reflection` and their private helpers.

I thought about keeping `typeof(Form).GetMethod("OnKeyPress")` for the key test, since it names the declaring type. Looking it up on the runtime type is fine, though: the method is virtual and `Invoke` dispatches virtually either way, so an override on `SDTemplateListForm` still runs. Matching on `KeyPressEventArgs` also avoids the ambiguity problem. One edge is `EventArgs.Empty`, whose runtime type is exactly `EventArgs`, so the lookup for `OnItemActivate(EventArgs)` resolves. A caller passing a derived args type to a method declared on the base args type would still match, since the default binder accepts assignable parameter types. None of the current callers do that, but it is worth knowing.

The other files follow. The editor tests lose their `Field`, `Raise` and `Any` and pick up the harness versions by the same names. The list tests' three-argument `Raise(Control, object, string, EventArgs)` stays as a wrapper that marshals onto the UI thread. Inside it I must write `ProgramHarness.Raise` explicitly, or the call would bind to the local overload. The inline `OnItemActivate` in the attachment test becomes `Raise(view, ...)`. The list tests also open settings and pick a tab by hand with `form.Controls[0].Controls[i].Controls[0]`. `SettingsTests` already has `OpenSettings` and `Tab` doing exactly this, so I will make them internal and call them, and that navigation then lives in one place.

Nothing under test changes, so the existing tests are the check. The flows to watch are the category rename and delete prompts and the invalid and duplicate name messages. Activating a template by double-click and by Enter should each open the editor with "Packing". The picker's "Please select a template" prompt and its delete confirm, and the outline-exists prompt on save, should still come up. Each should still see its message box answered rather than hang, and the list tests' sort and privacy settings should still apply through the shared settings helpers.